On the order details screen, fast changes to the view model's State can make fade animations from different states overlap, which leaves the screen in a visually inconsistent state. Each state's transition should finish before the next state's transition begins, so the final visible state is always the latest one and is shown cleanly.

Right now the State stream from WhenAnyValue goes through SelectMany(OnState). A new OnState task starts for every emission, and the one still running is not cancelled or waited for. If State flips quickly, two sets of FadeTo calls can run on the same views at once. The comment in the code already admits this. The fix is to wrap each state in Observable.FromAsync(() => OnState(state)) and Concat the results, so a state's fades start only after the previous ones complete.

I considered Switch, but it would only drop the subscription. The underlying Task and its fades would keep running, so the overlap would stay. Concat makes a burst of states play one after another; that is slower, but it is ordered, and it follows the same pattern I'm applying in the order history, checkout and ScreenStateManager code.

The deferred OnState may run from a task continuation rather than the UI thread. For that reason I capture SynchronizationContext.Current before subscribing and add ObserveOn(mainThread) to each inner observable. This relies on SetBindings being called on the UI thread, which probably holds but deserves a check.

A test should emit two states back to back and assert that the second OnState begins only after the first one's task completes.